Several UI tests for the Caribbean title panel, the capacity-progress ranking and the Yuanyang daily panel only dump the UI tree to the console with "show" and print it. Nothing is checked about what is rendered, so a broken page indicator, a missing task line, a wrong ranking percentage or an empty daily tab would still pass. These tests should check the concrete text each panel shows for the fixture data already served: page counters, task text and progress, ranking name and percent, goods names, trade prices, compete results and report text. Then regressions in these screens are caught automatically.

Right now the title test opens the title panel and checks the count, intro and name. Then it runs "show" on the panel, writes game.output to the console and clears the buffer. It does the same after opening caribTitleProgress, waiting a fixed five frames first. The capacity test waits for one FETCH UpCapacityProgress and for the caribcapacityRank clone, then dumps it. The daily test loops over tabs 1 to 4 and only checks that the matching Yuanyang* request was fetched once and that the news node disappeared. After the loop it dumps the whole panel. All of this was exploratory output. A test that only prints cannot fail on wrong content.

I want to swap each dump for Assert.Equal or Assert.Contains on the Txt of specific child paths. On the title panel that means the page counter "1/3", the first task line "在皇家港交易5次" and its progress "1/5". In the progress popup it is items/child0/progressTxt "2/2" and pageTxt "1/2". In the capacity ranking it is the first row's name containing "莫根" and its percentage "80%". These values are meant to come from the fixture data the game harness already answers with. I still need to confirm them against what the panels actually render, and the printed dumps are the obvious place to read them from.

The fixed Frames(5) waits should go. They are timing guesses. I would rather have game.Until wait for the exact node I am about to read, and for the capacity ranking also for the text to reach "80%", since the row may exist before its data is filled in. After that wait I still assert the fetch count is exactly 1. This keeps the old guarantee that the panel makes exactly one request and no duplicates.

For the daily panel, a loop over request names does not fit well once each tab has its own distinct content. I will write each tab out on its own: click it, wait for a node that only that tab produces, then check its text. The goods tab checks "朗姆酒" at citys/child1 and "蔗糖" at the cloned sibling child1(Clone). It also keeps the check that the news node is gone. The trade tab checks city "皇家港", page "1/2" and a price of "900" in the first row. The compete tab checks the first result line, trimmed, because the label may carry padding. The report tab checks that the text contains "基德击败了你". I use Contains for the report and for names, because those fields probably wrap the key text in extra formatting.

By dropping the loop, the daily test no longer checks the FETCH counts for the goods, trade, compete and report requests. Waiting for rendered content implies the reply arrived, but not that it was fetched only once. That is a small loss I accept here. Paths like child1(Clone) and child0/child2 depend on how the prefab is cloned. If the layout changes, these tests will break loudly, which is acceptable for UI tests.

Nothing outside this test file needs changing. The rest of each test, such as closing Lv1, the Answer on the title button and the empty-news case on tab 0, stays as it is. The tests should pin down the rendered strings above, and they should have no console dumps and no frame-count sleeps left.